The card-exchange test only checks that the MB tab shows MB cards. Switching to another provider tab is never exercised, so a break in tab filtering would go unnoticed. The test should confirm that the VT tab shows only the VT card and that switching back still works.

The test builds two cards under `cards`. With the MB tab active, it asserts that only the first one is active and then invokes its button to check the confirmation modal. Tab switching goes through `OnDoiTheChangeTab(string provider)` on `DoiThuong`. That method is private, so the test has no way to drive it. That is why only the initial MB state is covered. The simplest fix is to make the method public. The other option is to click a tab button in the scene, but I would first need to check how those buttons are wired, and that path is more fragile.

After the MB assertion, I call the method with "VT" and expect the active flags to flip to `{ false, true }`. Then I switch back to "MB", because the rest of the test clicks child 0 and expects the Mobifone modal. A hidden card there could throw off that check. The method's comment says an unknown provider falls back to tab index 0. I'm leaving that path untested for now.